When the subscription check reports the user as not subscribed, the profile can still hold the SKU and provider from a lapsed subscription. Other parts of the app may then treat the user as subscribed. Unsubscribed profiles should carry an empty SKU and a null provider.

Today the profile update sets subscription and subscriptionToken straight from the results. It then fills subscriptionSku from subdata whenever subdata is non-null, and subscriptionProvider from subprovider whenever subprovider is non-null. The subscribed flag is never consulted for those two fields. If the purchase layer hands back stale data for an expired or cancelled subscription, with subscribed false but subdata or subprovider still set, the profile ends up with a SKU and provider alongside subscription = false. I want both fields gated on subscribed as well as on the null checks, falling back to string.Empty and PurchaseProvider.Null. subscriptionToken is still assigned unconditionally. I keep it that way because I'm not sure what depends on it, so that needs a separate look.

A test should simulate a purchase result with subscribed false and non-null subdata and subprovider. It should assert that the profile's SKU is empty and its provider is Null. It should also check that the subscribed case still copies both values and that nextTask still runs.